The settings dialog misbehaves in three ways. If the window shows late, the loaded settings can be written to the controls from a background thread instead of the form's own thread. The database and API connection tests can run at the same time, even though they share a connection. If the service is gone during a test, Accept, Cancel and both test buttons stay disabled for good. The dialog needs to load settings safely, run only one connection test at a time, and keep its buttons usable after a service error. A failed save should keep the dialog open with the user's edits.

Right now the SettingsForm constructor starts `Task.Run(DisplayCurrentSettings)` right after `InitializeComponent`. The comment says every control access goes through the Invoke-marshalling helpers. But those helpers need a window handle, and in the constructor there is none yet. If the thread-pool work finishes before the handle exists, marshalling cannot happen. The writes then either land on the pool thread or fail, depending on how the helpers decide. A caller that builds the form and shows it a second later hits exactly this case. I will start the load from the form's `Load` event instead. By then the handle exists, the form still shows without waiting for the service, and the helpers have something to marshal to. I prefer this to blocking in the constructor, which would stall opening the dialog. It is also simpler than teaching every helper to wait for a handle.

For the connection tests, the DB handler disables Accept, Cancel and its own button, but not `btnCheckApiSettings`. The API handler does the reverse. So a user can start the second test while the first is still running on the shared connection. Each handler should disable and re-enable both test buttons. The other problem sits in the catch blocks. `Enable` runs only after the awaited test returns normally. If the service is unreachable and the call throws, the catch shows "Service-Fehler" but never re-enables anything. The dialog is then stuck, with no Accept and no Cancel. The catch blocks need the same `Enable` call before the message box.

The accept path matters too. A save that fails, for example one rejected with "Verbindungsfehler" for a bare "api.example.org", must leave `DialogResult` at None. The edits must stay in place so a corrected save can succeed and close the dialog with OK. I still need to check `OnAcceptButtonClick` for that. Whatever it does now, a test should pin it down.

The tests run the form on a UI thread through `FormDriver` and answer message boxes by collecting their captions. The first test sleeps before `ShowDialog`. It records which threads raise `TextChanged` on `tbxApiBaseUrl` and asserts there is only the UI thread. It then makes one bad save and one good save. It checks that the dialog stayed open after the first, closed with OK after the second, and produced the captions "Verbindungsfehler" then "Hinweis". After the form closes, it checks that the new URL was persisted. The second test clicks the DB check and reads the API button's state in the same moment; that button must be disabled. It waits for "Erfolg", then kills the service and runs both tests again, expecting two "Fehler" boxes. Afterwards all four buttons must be enabled.

That second test disposes the `StandIn` partway through, and the `using` then disposes it again. `StandIn.Dispose` calls `process.Kill()` unconditionally, which would throw on a process that has already exited. I will guard the kill with `HasExited` and keep the `WaitForExit` and the state-file cleanup.